The COM enumerator interfaces for database references and object/transform pairs can only be walked with their Next/NextEx calls or with foreach. Managed callers cannot ask how many items there are, and for database references they cannot fetch one by position. Callers need these collections to report their size and, for database references, to support indexed reads.

ICyEnumDbRefs and ICyEnumObjTransformPairs both derive from System.Collections.IEnumerable. Each exposes NextEx, which returns up to nReq items plus pNumRet, and a GetEnumerator marshalled through EnumeratorToEnumVariantMarshaler. Neither reports its length. To get a count, a caller has to drain the enumerator, and that probably consumes its position. I am adding a read-only Count property to both interfaces, and a read-only object indexer to ICyEnumDbRefs. I am not adding a Count extension method over IEnumerable, because that would still walk and consume the COM enumerator on every call. I place the new members after NextEx and before GetEnumerator.

These are COM import interfaces, so vtable order matters. The members carry no DispId, and I need to confirm that the native side really implements get_Count and an item getter in the slots they now occupy. If it does not, every call to GetEnumerator that follows them could dispatch to the wrong slot. Any managed classes that implement these interfaces also need the new members. The indexer returns object, so callers have to cast. Tests should check that Count matches the number of items foreach yields, that index 0 through Count−1 returns the same refs in order, and what happens with an out-of-range index.